The schedule settings screen can crash when building the calendar list if no calendar collection is available, for example when calendars cannot be read from the device. In that case the "create new calendar" option should still appear, so the user can set up a local calendar.

Right now the code checks that neither `_calendarService.LocalCalendarName` nor `LegacyLocalCalendarName` appears in `calendars`, using `All`, before it adds the new-calendar item with `NewCalendarOptionText` and `NewCalendarId`. If `calendars` is null, `All` throws, and the settings category never gets built. I don't know exactly where the null comes from. Probably the calendar lookup returns null when permission is denied or the platform has no calendars, and I still need to look at that.

The fix is to treat a null collection as "no local calendar exists" and short-circuit into the existing branch. That way the user keeps a path to create one. I could instead coalesce `calendars` to an empty list earlier. But other code in this method may iterate it too and would need the same guard, so I should check whether later uses of `calendars` in the method also need protecting. A test should cover a null calendar list, and confirm it adds the create option without throwing. It should also check that a list containing the legacy name still suppresses the option.